In the stock flow view, pressing Up or Down makes the view model move the selected notice, but the items grid does not scroll to follow it, so the selected row can end up off screen. The grid should keep the selected notice visible while it stays navigable when nothing is selected.

The key-down handler passes the event to viewModel.OnKeyDown. For Up and Down it then checks noticeGrid.SelectedItem and, if that is set, calls itemsGrid.ScrollIntoView with noticeGrid's selection and marks the event handled. The notice the view model moves is probably the one itemsGrid shows as selected, not noticeGrid's. So the code checks the wrong grid and asks itemsGrid to scroll to an item from a different grid. That likely does nothing, which is why the list does not follow. I'll check and scroll using itemsGrid.SelectedItem, so the grid scrolls to its own selection. I'll also rewrite the comment to say that itemsGrid shows the selected notice.

The null check stays. When itemsGrid has no selection, the event is not marked handled and the arrow key keeps its default grid navigation. I'm leaving noticeGrid's own behaviour alone. A test should check that after Up or Down with a selection, the row selected in itemsGrid is scrolled into view and the event is handled, and that with no selection it is not handled.